The "Neues Backupset..." button on the start menu has no automated test. Its flow asks for a name in an InputBox, creates the set and its config file, lists the set and opens it in the backup window, and refuses an empty name. The test helper can close message boxes but cannot answer an InputBox, so this path stays unchecked. I want a test that covers both the named and the empty-name case and cleans up after itself.

Today the start menu tests drive buttons by PerformClick and rely on MeldungsFaenger, which watches the open forms with a timer, records the text of each message box and closes it with OK. Button1 first opens an InputBox. Under Mono that is probably a plain Form with a TextBox, shown modally. The helper does not recognise it, so a test would hang there. I therefore give MeldungsFaenger a public Eingabe field. It fills the first TextBox of any modal form whose exact type is Form and sets DialogResult to OK. Checking the exact type keeps the app's own derived forms out of it. Because Eingabe is a plain field, one test can switch it between clicks.

The test enters "Issue26". It expects exactly one file matching Backupset_Issue26_*_Uhr_*.set, and that file must be empty. Next to it there must be a Config_ file with 33 lines. It also expects one message starting with "Dateien wurden an diesem Ort erfolgreich gespeichert.", the name in FileListBox1, and a visible frmBackup whose Label6 shows the name. It then sets Eingabe to an empty string, shows the start menu again and clicks once more. The last message must start with "Sie haben keinen Backupsetnamen eingegeben", and the file count in Ordner must not change. The Finally block closes the windows and deletes *Backupset_Issue26*, so a failure cannot leave files behind for other tests.